ScenarioTreeViewModel instances are never released once created. The long-lived scenario manager holds them through its ObjectsUpdated event, so every discarded tree view model lingers in memory and keeps reacting to updates. Each view model should be collectable once nothing else references it.

Right now the constructor subscribes OnUpdateObjects with a plain += on scenarioManager.ObjectsUpdated, and the comment says this is undone only in the finalizer. That cannot work: the manager's delegate list holds a strong reference to the view model, so the finalizer never runs while the manager lives, and the handler is never removed. The view model, along with everything it references (the factory, the remove command, and so on), leaks for the manager's lifetime.

I could add IDisposable and unsubscribe explicitly, but that depends on every owner remembering to dispose, and it is unclear whether owners have a clean teardown point. I prefer subscribing through the generic WeakEventManager<ScenarioManager, UpdateObjectsEventArgs>. The manager then no longer keeps the view model alive. The event name should go through nameof so a rename breaks the build. I still need to check that OnUpdateObjects matches the EventHandler<UpdateObjectsEventArgs> signature, and whether the finalizer's -= is now dead and should go. A test should create the view model, drop the reference, force GC, and assert via WeakReference that it was collected, and also check that updates still arrive while it is alive.